The gauge's default-coloured success zones should be drawn as softer bands than warning or danger zones. Today the band opacity is decided by a numeric level check that may not match the success level, so the wrong zones can get the lighter tint.

When drawing zone bands, the code takes the zone colour from ZoneBrush and scales its alpha. It uses 0.55 when the zone has no custom Brush and its level, cast to int, equals 0. Every other zone gets 0.9. That cast ties the behaviour to the enum's declaration order. Whether 0 really is GaugeZoneLevel.Success still needs a look at the enum. Either way, reordering or inserting members would quietly move the lighter band onto another level. Comparing directly against GaugeZoneLevel.Success says what is meant and survives such edits.

I keep the rest of the condition as it is. Zones with an explicit Brush still get 0.9, because a user-chosen colour should not be faded. The angle calculation and the Band geometry stay unchanged. A test should check that a success zone with no brush gets 0.55 of the colour's alpha. It should also check that a success zone with a custom brush, and a non-success level with no brush, both get 0.9.